The equipment bag loads unreliably. When the server returns equipment rows the client cannot resolve, such as an unknown config id or a wrong equipment type, the paged load requests the wrong ranges. It re-fetches or duplicates rows, may never finish, and starts the fragment pages at the wrong index. After data is cleared, for example on logout, the next full load can fail outright. Selling equipment or fragments also removes items from the local bag even when the server rejects the sale. The bag should load every page exactly once and reflect only confirmed sales.

Right now the paging cursor for the equipment list is `mListEquipmentData.Count`. Each follow-up request builds `IndexEnd` as `Count + 1` and `IndexStart` as `Count + mEquipmentListRequestNum`, clamped to `mEquipmentListAllNum`. Paging continues while `Count < mAllEquipmentListAllNum`. The fragment requests reuse the same shared list and offset their start by subtracting `mEquipmentListAllNum`. All of this assumes every row the server sends ends up in the list. The parsing loop breaks that assumption. When the config lookup fails, it logs a warning and `continue`s, so the row is dropped. When the type is wrong, it nulls `Depict` and logs an error.

Once a row is dropped, `Count` trails the number of rows actually received. The next request then starts too early, re-fetches rows the client already has, and appends duplicates. The stop condition compares a short count against the total, so it can keep requesting pages or land on a misaligned range. The fragment start index is off by the same amount, so fragment paging also begins in the wrong place. I want the cursor to measure rows received, not rows kept.

The two obvious ways out are worse. Adding the bad rows to the list anyway would put broken items in the bag UI. Tracking a separate "received" counter would mean rewriting every place that uses `Count` today. Instead I'll keep a skip counter, `mEquipmentListSkipNum`, and add it wherever `Count` serves as a cursor or as the stop check. That covers the equipment follow-up paging branch and both fragment `IndexEnd` computations. I'll increment it in both failure branches of the parser. I still need to confirm that a type-error row is not added to the list further down in the loop. If it is, counting it as skipped would advance the cursor twice for that row. The counter is reset next to the existing `Clear()` at the start of a full load, because that comment already says that spot is the single reset point for a reload.

`OnClearData` currently sets `mListEquipmentData` to null. The full-load path then calls `mListEquipmentData.Clear()` without a null check, so the first reload after a clear would throw. I'll call `Clear()` in `OnClearData` instead so the list instance survives. Other code that may test this list for null should probably get a quick look.

Both sell handlers change the local list without checking the server result. `ProcessEquipmentSellBagGoods` removes every id in `mReturnEquipmentSellBagGoodsList` unconditionally. The fragment handler's guard is `Count >= 0`, which is always true. I'll wrap both in a `Result == 0` check on the `ResultData` in `ev.data`, matching the other reply handlers in this class, and update the doc comment and inline comment to match. I'm assuming the sell replies carry a `ResultData` like the others do. That cast deserves a check against the sender.

For tests, I'd feed a paged load where some rows in the middle of a page have unknown config ids or a wrong type. I'd assert four things. The follow-up request ranges are contiguous and never overlap. No item appears twice. Paging stops once received rows reach the combined total. The first fragment request starts at 1. A second case should clear the data and run a full load again, expecting no exception and a fresh counter. For selling, a non-zero result should leave the list untouched, and a zero result should remove exactly the sold ids.